The classes and UI helpers this file relies on now live in separate Classes and UI namespaces, so the file needs to reference them again. The range picker's cancel handling should say plainly that Excel returns a Boolean on cancel. The routine that checks the Office version should also end by showing the help/about information.

The ShowRangeDialog handler calls ExcelApp.InputBox with Type 8. It accepts the result only when selection.GetType().IsCOMObject is true, then casts it with "as Range". The comment says the point is to drop the Boolean that Excel returns on cancel, but the code tests that indirectly, through the runtime type. I want to check for a Boolean directly, so the condition matches the comment and what Excel actually returns. The "as Range" cast and its null check stay as they are. Any other non-Boolean result still gets caught there, so nothing unexpected reaches the wizard.

The file also needs a using for ObroVik.AddIns.XLConsolidate.UI. Sibling files are gaining Classes and UI imports in the same reorganisation, and this one probably stops resolving without it. At the end of the version-check routine I call this.ShowHelpAbout() after the if/else, so it runs on both paths. A test should cover three things: cancelling the InputBox leaves the wizard untouched, a real range selection still reaches the wizard, and the help/about display appears once that routine finishes.